In the expediente permissions list, the permission that controls the tab for opposing clients (PERMPES_CLIECONT_EXP_VER) carries the wrong description and tab label. It reads "Mostrar Pestaña Links Expedientes" with the tab name "Links". That is misleading to whoever assigns permissions, because the permission actually governs the opposing-clients tab. The text should describe it as the Clientes Contrarios tab for expedientes, with a short label that fits alongside the other tab labels, so administrators can tell which tab they are granting or denying.

The permission list registers each tab permission for TipoTabla.ttExpediente with a TipoPermiso entry. Each entry has the constant name, the table type, a long description and a short tab label. Every neighbour follows the same pattern. PERMPES_CLIOTROS_EXP_VER is "Terceros", PERMPES_ABOGCONT_EXP_VER is "Abogados Contrarios Expedientes" with "Abog. Contrarios", and so on. The entry for PERMPES_CLIECONT_EXP_VER breaks that pattern. Its identifier clearly reads as "clientes contrarios", yet its texts say "Links". That looks like a copy-paste slip from another tab's entry, and it leaves administrators with a permission whose description does not match what it controls.

The fix is purely textual. I keep the constant name and the table type untouched, because the stored permission key is probably derived from nameof(...), and renaming it would orphan existing assignments. I change only the description to "Mostrar Pestaña Clientes Contrarios Expedientes" and the label to "Contrarios". That keeps it parallel with "Abog. Contrarios" and short like the other labels. I don't introduce a new constant or any separate "Links" permission. If a genuine links tab needs its own permission, that is a separate concern.

I should still check whether anything else keys off the old strings. That includes UI code that matches the label "Links", any translation resources, and any persisted copies of the description text. If descriptions are cached in the database, they may need refreshing. A test could build the permission list and assert two things. First, the entry named PERMPES_CLIECONT_EXP_VER has the new description and label. Second, no ttExpediente entry still uses "Links" for that constant.